The game-mode checks in the remaining-ball UI manager compare the stored PlayerPrefs value against bare numbers, 0 and 1. Readers have to guess which mode each number means. The checks should name nine-ball and eight-ball explicitly so the meaning is clear and stays consistent with the rest of the game code.

Right now `OnEnable` and the ball-update method both read `DATAKEY_INT_GAME_MODE` from PlayerPrefs. They treat 0 as nine-ball, which uses `_nineBallUI`, and 1 as eight-ball, which uses `_eightBallUI`. The numbers work, but they repeat knowledge that belongs in one place. Other scripts do the same with 0, 1 and 2 for the puzzle mode, and with 1, 2 and 3 for enemy strength. So I'm replacing these literals with casts of `ConstData.GAME_MODE.MODE_NINEBALL` and `MODE_EIGHTBALL`. I'm doing this across all those files in one sweep instead of adding local constants to each class.

The stored value stays an int, so the comparisons cast the enum to int. They don't parse the pref into the enum. Behaviour only stays the same if the enum's underlying values really are 0, 1 and 2, so I need to check that in `ConstData`. Any other value still matches neither branch. A test should pin down that each mode value turns on the right UI.